The save/load routine in the SaveLoad class is hard to read and review because its local names describe the wrong things. The integer that walks through the file image is called a header size, and the byte holding the version this build writes is called a version-header-size. Anyone checking the version-migration logic for the settings file has to work out what each variable really means first. I want these names to say what the values are, with no change to the bytes written, the version checks, the MD5 check or the settings migration. Existing save files must load exactly as before.

Today the method builds or parses a file image made of a one-byte version, a 16-byte MD5 and the payload XORed with 0xff. One local, indivHeaderSize, starts at 0 and is post-incremented on every byte written or read. It is a running cursor and has nothing to do with a header size. A second local, versionIndivHeaderSize, holds the result of GetVersion(type), the version this build writes. It is compared against targetVersion, the byte read from the file, in the log messages and in the settings migration. Both names are misleading, and in the migration checks (targetVersion == 1 against the other value == 3, and the reverse) it is easy to lose track of which side is the file and which is the build.

I'll rename the cursor to position and the build version to currentVersion. These names match the existing log text, which already prints "file:" and "current:", and they pair naturally with targetVersion. I'm not splitting the method or adding a struct for the header. That would be a bigger change to logic that handles user data, and the goal here is readability with zero behavioural risk. I'll also drop the (int) cast on UserSettingsManager.GetParamAll().Length, since Length is already an int and the cast only adds noise.

The main risk is a missed or wrong substitution. The cursor is used in the save path (the version byte, the MD5 loop, the XOR loop) and in the load path (reading the version, the MD5 loop, the data loop). The build version appears in the warning, both Debug.Log branches, the migration guard, the moveUnit selection and the two branch conditions that pick the copy direction. If I swap the two names at most sites, the code still compiles, because both are integral types; only the version write fails, since it would put an int into a byte array. So I have to check each site by hand rather than trust the compiler. A site I forget to rename will fail to compile, which is a useful safety net.

Everything else stays as it is. commonHeaderSize stays 1, md5file stays 16 bytes, and indivCount is still the buffer length minus the MD5 and header. The zero-fill of data, the hash comparison that returns null on mismatch, the 18-entry boundary and the ±2 moveUnit are untouched. The migration still runs only when targetVersion differs from currentVersion and the type is SAVEFILE_SETTINGS.

The same cleanup runs through related code. ArcadeController gets a clearer name for the displayed round and sizes its achievement array from AchievementManager.ACHIEVEMENT_MAX instead of a literal. StreamBuffer drops an unused local and gives its read-end and first-part variables meaningful names. AudioController uses STEREO_CHANNELS instead of a bare 2. None of these should change behaviour either, so I'll keep the edits mechanical.

A test should pin down that a save round-trips byte-for-byte. The version byte comes first, then the MD5 of the plain buffer, then the inverted payload, and loading returns the original data. It should also check that a corrupted MD5 still yields null, and that a settings file written at version 1 and read at version 3, and the reverse, produces the same migrated array as before the renames. Comparing file images produced before and after the change for a fixed input would confirm nothing shifted.